Two player-control glitches. A player falling straight down with the joystick centred snaps to a default facing instead of keeping its heading. Tapping again just after a throw, while the hand still counts as full, throws the already-released object a second time and changes its flight.

The facing code builds VelocityExpectY by flattening rb.velocity onto the ground plane, but its zero check tests the unflattened rb.velocity. When the velocity is purely vertical, such as falling with the stick centred, the check passes while the flattened vector is zero. Quaternion.LookRotation then gets a zero direction and the rotation is reset. I will test VelocityExpectY itself, so the rotation only changes when there is a real horizontal direction. A test should set the velocity to Vector3.up after releasing the stick, tick once, and check that the yaw stays at 90.

The throw branch fires on mouse-up whenever HaveSomethingInTheHand is true. That flag stays true for a while after the object leaves the hand, so a second tap throws the same rival again. Clearing the flag at throw time is the obvious alternative, but other code probably relies on its timing. Instead I will also require that CollectedGameObject is still parented to the player's transform. Since the flag is true, CollectedGameObject should be set, though that is worth checking. A test should record the rival's velocity after the first throw, tap again, and assert that the velocity has not changed.